When a user sets a per-craft-code limit for an item on the inventory properties page and then saves the item, the limit has to be written to the item's limits. The craft code limit list is held in the session while the page is being edited, and its lifetime does not match the page that owns it. A limit entered there can be dropped or mixed with another open properties page. Limits must belong to the page being edited and be saved with the item. The site test that saves an item with its bins, suppliers, kit components and cross-references should also cover craft code limits.

The properties page keeps several in-progress lists in the session until the user submits: bins, alternate vendors, kit components, cross-references and craft code limits. When the page is set up, the controller resets the craft code list by setting CMSession.Global["CraftCodeIntermediateList"] to null. The other per-page state around it, such as the TabToSelect entry, lives in CMSession.Controller. So the craft code list is the one piece of editing state stored at global scope.

That scope is probably the cause. Global state is shared by everything in the session. Opening or resetting one properties page clears or overwrites the craft code list that another page is still editing. An edit sent through UpdateCraftCodeLimit can then land in a list that the final save does not read, or that a later reset has wiped. The grid, the update action and the save should all see the same list, keyed to the page being edited. For that reason I am moving the reset to CMSession.Page["CraftCodeIntermediateList"].

I could keep it global and only change where the reset happens, but that still leaves two open item pages sharing one list. CMSession.Controller would match TabToSelect, but that is per controller, not per item page, so two items edited side by side would still collide. Page scope matches how the pageId (for example INVENTORY_Properties_PPHAMMER) already identifies the edit. Changing only the reset is not enough, though. Every place that reads or writes this key, including the limits grid action, UpdateCraftCodeLimit and the item save that writes ItemLimit rows, probably has to use the same scope. I still need to check those places so that none of them keeps reading Global. If one does, the grid would show the right data while the save quietly writes nothing.

There are edge cases to think about. A craft code with no limit set should not produce an ItemLimit row unless the old behaviour did so; I should check the save path for that. An update for a key that is not in the list should fail in a clear way, not create a row. Reopening the page should start from what is in the database, so the reset on page setup still has to happen, just at page scope. Session clean-up for page scope should also release the list when the page goes away.

For the test, I am extending the existing site test in ValviVik.Tests.Site that saves an item together with its bin, supplier, kit component and cross-reference. I will rename it to include the craft limit. Setup inserts a CraftCode row 'PPITEMCC' ('Fitter'). The test then checks three things. First, fetching Go/INVENTORY/_PropertiesLimitsGrid/ for INVENTORY_Properties_PPHAMMER lists PPITEMCC. Second, posting to Go/INVENTORY/UpdateCraftCodeLimit/ with key PPITEMCC, propertyname Limit and value 3 returns "success":true. Third, after the page is submitted, ItemLimit holds 3 for PPHAMMER and PPITEMCC.

That checks the whole path: the list is built for this page, an edit reaches it, and the submit reads the same list and saves it. It is the path that breaks when scopes do not match. Putting it in the same flow as the other sub-grids also shows that the limit save does not break the bin, vendor, kit or relationship rows checked just before it.